In the SPI driver, the parameter for the flash chip in `ExecuteSpiCommand` is named `flashNummber`. The name is misspelled, and it also hides what the value is, which is the chip to address. The rest of the method already uses `_flashId` for a different idea. The parameter should have an accurate, correctly spelled name. Behaviour must not change.

Today `ExecuteSpiCommand` takes a `SpiUtils.FlashChip` argument called `flashNummber` and passes it straight through to `SPICommand.CreateCommand`. The method also prepends `_flashId` as the first element of `commandArgs`, so the body mixes a "flash id" and a "flash number" that sound alike but mean different things. The `FlashChip` value picks which chip the command goes to, so `chipSelect` describes it better than any "number". It also stops readers from confusing it with `_flashId`. I am not renaming the `FlashChip` type or `_flashId`, because that would reach into other code for no gain.

The method is private, so the rename only touches its signature and the one use in the `CreateCommand` call. Callers pass the argument by position, so they probably need no edit, but any named-argument call would need a quick check. The same clean-up pass fixes other misspellings and vague names, such as `SaintyCheck` and `bitArray`. No test change is needed beyond the existing SPI tests still passing, since behaviour is identical.